Replaying a recorded frame log breaks non-ASCII text. If a frame carries a user command with a string such as a road name containing "ß", reading the log back turns those characters into '?'. Recorded sessions should reproduce exactly what was captured, including non-ASCII strings in event input, and a test should guard this.

GetFrames reads the log line by line with a StreamReader and rebuilds each XAML document in a MemoryStream. It encodes each line with ASCIIEncoding and writes line.Length bytes. That count is only right because ASCII maps one char to one byte, so any non-ASCII char becomes '?'. The writer writes UTF-8, so reading should encode back to UTF-8. Once the encoding is UTF-8, the char count no longer equals the byte count. The write length therefore has to come from GetByteCount, or multibyte lines get cut short. I could let the XAML reader parse the strings directly and skip the byte round trip, but the document-boundary logic depends on line-by-line accumulation. Keeping that and fixing only the encoding is the smaller change.

In the existing round-trip test, I'll add a ChangeRoadAttrCmd with a RoadAttributes name of "Hauptstraße" to the first frame's EventInput. I'll then assert that the name comes back exactly, next to the ScrollDeltaCmd and ModeCmd checks. That pins the ß round trip. The existing assertions on the second frame's null Keys and EventInput still apply.